The comments above the mission message classes in the Happy_BuYu.Game namespace are written in Chinese, while the rest of the commentary is English. Maintainers who don't read Chinese can't tell what these packets are for. They should be described in English, keeping their message numbers.

The classes MissionStartNotice, MissionFinishNotice and UdpNewPlayerTaskMsg each have a one-line comment. That comment names the message in Chinese and gives its message number: 66, 67, and 68 with 69. The first comment already has English after the semicolon, which explains why MissionStartNotice is a class: the player holds the current task or null. Only the message names need translating. "任务开始" means task start, "任务结束" means task end, and "新手任务开始…与完成" means beginner task start and end.

I keep the numbers in parentheses exactly as they are, because they are how someone matches these classes to the packet handlers. Nothing else in these classes changes. The StructLayout attributes with Pack = 1 and the fixed-size arrays such as iPropNum and sPropNum stay untouched, so the wire layout is unaffected. Other files probably have similar Chinese comments that need the same treatment, and I'll check them separately. Since this is comment-only, no test can pin it down; a build that compiles cleanly is enough.